Typing "rainbowmode" a second time while Rainbow Mode is already on shuts the whole game down. It should only print the "already Active" notice and leave the game running. The level test should check for this instead of expecting a quit.

In the console's rainbowmode handler, the branch for "already active" appends "\nRainbow Mode is already Active!" to message.text and then calls Application.Quit(). A harmless repeat command ends the session, which looks like a leftover debug action rather than intended behaviour. The fix is to drop the quit call and keep the message and EndParse(). Disabling the command or toggling the mode off on a second call would be other choices, but the message suggests the second call is simply meant to be a no-op.

The level test currently asserts Application.quitRequested is true after the second call. I'll rename it and flip that to assert false, while still checking that the material's hue cycles and that the "already Active" text comes back. That pins down both sides: the message still appears, and the game keeps running.